NorrofenBondMinimumInmateFullSync can be read through UserOptions but not saved. When nothing is stored it reads as 100, and the only way to change it is to edit the settings store directly. An options screen should be able to save a new value the same way other options do.

Right now NorrofenBondMinimumInmateFullSync is a ReadOnly property. Its getter records the ControlName in ControlHash and returns GetSettingDB with "100" as the default. Because there is no setter, nothing in the class can save the value, and the summary comment says so. This fits a pattern in other partial UserOptions files, where some settings are readable but not writable. LanrerelPhotoAddress and CCServiceLegacyEndpoint are getting setters at the same time. I'll turn the property into a full Property and add a setter that calls SaveSettingDB with the current site, station and user IDs from GlobalSettings, the same way the other site/station/user setters save. I'm not using the Priority-based overload. The comment about the missing setter also has to change so that it only mentions the default of 100.

Edge cases. Value.ToString on a Long cannot be Nothing, so the null-reference problem that the LanrerelPhotoAddress setter has does not apply here. GlobalSettings.Site, Station and CurrentUser all have to be set before the save, or it throws before anything is written. The getter returns text from GetSettingDB as a Long, so the stored value probably has to be numeric. A test should save a value such as 250, read it back as 250, and confirm the getter still returns 100 when nothing is stored.